The page's busy indicator does not follow its panes. It ignores the customer list pane's own loading, and when the documents pane reports a busy change, the page still looks at the customer list. The page should show busy whenever the pane reporting the change is busy.

The constructor creates `customerListPaneViewModel` but never subscribes to its `PropertyChanged`, so that pane's `IsBusy` changes never reach the page. The shared handler `CustomerListDocumentsPaneViewModel_PropertyChanged` is probably wired to `customerListDocumentsPaneViewModel` somewhere else, which I still need to confirm. Even so, on an "IsBusy" event it only reads `customerListPaneViewModel?.IsBusy`. That means a documents-pane busy change calls `BeginOperation` or `EndOperation` based on the wrong pane. I'll subscribe the handler to the customer list pane in the constructor. In the handler I'll read `IsBusy` from whichever pane matches `sender`: the customer list pane if it is the sender, otherwise the documents pane.

I'm keeping the explicit comparison with the field rather than casting `sender` to a common type. That way a null documents pane still falls through to `EndOperation` through the `== true` check. Overlapping busy periods in both panes still need a look: depending on how `BeginOperation` and `EndOperation` pair up, one pane finishing could clear the page's busy state early. The comment on the handler needs updating to say it reads the sender.

Tests should check three things: toggling `IsBusy` on the customer list pane starts and ends the page's operation, a documents-pane change follows that pane's own value, and events for other properties are ignored.